The menu script has two boolean fields whose names do not say what they do. One gates the loading countdown in Update and is set by every level button. The other allows a single StartApp interstitial on the first Back press. Anyone reading Back or the level handlers has to trace each flag through the file to learn its purpose, and one name looks like a typo of "Startup". Please give both flags names that state their role, and keep the comments that mention them in step. Menu behaviour must not change in any way.

MenuManager keeps two private bools with vague names. `timerbool` starts false in the setup code. Update checks it and, while it is true, subtracts Time.deltaTime from `timer`, which is set to 5.0f at setup. Each level handler from Level 1 to Level 10 sets it to true. The handler first writes the "Level" PlayerPref, shows Loading and sets Levelstext, and after the flag it calls SceneManager.LoadScene(1). `Startap` is set to true in setup, right after AdsManager.Instance.InitStartApp(). Back checks it, calls AdsManager.Instance.ShowStartApp() and clears it, so only one interstitial appears per menu instance.

The trouble is readability, not behaviour. `timerbool` only says the value is a bool attached to a timer. It does not say whether the timer is running, finished or armed. `Startap` reads like a misspelling of "startup". Nothing in the name links it to the StartApp ad SDK or says it is a one-shot permission to show an ad. The comments around these fields already work to explain them. That is a sign the names are not carrying their weight.

I will rename `timerbool` to `timerRunning`, because Update decrements only while that flag is true. I will rename `Startap` to `ShowStartAppAd`, because it decides whether Back shows the StartApp interstitial and Back flips it off after the first show. Other options came to mind. One is to merge the StartApp check into AdsManager. Another is to pull the ten copies of the level-load sequence into one helper, since they differ only in the number. Both would change structure and call paths, which is more than this task asks. Here I want a rename with no change in behaviour, so the ten handlers each keep their own assignment and only the identifier changes.

Both fields are private and have no [SerializeField], so Unity does not serialize them. Renaming them should not lose any inspector or scene data. Nothing outside the class can reach them by name through normal access. I still need to search the project for string-based lookups such as reflection or animation bindings that might use the old names. I don't expect any, but that step needs a look rather than an assumption. Inside the file, every site must change together: the declarations, the setup assignments, the Update check, the check and clear in Back, and the assignment in each of the ten level handlers. If I miss one, the build fails, and that is a loud and welcome failure.

The comments have to follow the names. The note in Update says the countdown only runs after a level button has set the flag. The note in Back says the flag limits StartApp to one interstitial per menu instance. Both name the field directly, so they would go stale if I left them. The setup comment describes the one-ad-on-first-Back rule without naming the field, so it can stay as written.

A test should pin down that nothing behaves differently. On a fresh menu instance, the first Back press must call ShowStartApp exactly once, and later Back presses must not call it again. The countdown must stay at 5.0f until a level button is pressed. After that, Update must decrease it by the scaled Time.deltaTime. Each level button must still write the matching "Level" value and load build index 1. If those checks pass before and after the rename, the change is purely cosmetic, as intended.